In the boundary-check help picture, the fill that records this face's corner vertices checks whether `mapCoord` is empty right after clearing it. That check can never fail, but it reads as if capture is sometimes skipped, which misleads anyone trying to work out why the corners follow moves and resizes. Behaviour should stay exactly the same, with the code plainly matching it.

Right now the method calls `mapCoord.Clear()` and then immediately tests `mapCoord.Count <= 0`. That test is always true, so every fill that draws this face recaptures the corners, just as the comment says. If `verts.Count >= 4`, it copies the last four vertices appended by the base fill into `mapCoord`, oldest first. The extra test adds a level of nesting and suggests the capture is cached, when it actually runs every time. I'll remove that test. `tempV4` and the `verts.Count >= 4` guard stay as they are. This is the same kind of cleanup as folding the duplicate `GameObject.Find` calls and the always-true category conditions elsewhere.

Nothing else depends on the test, because it never ran as false. One thing is worth a look: `tempV4` is reused and added four times. That is correct only if `UIQueue.Vertex` is a value type. I'll check that rather than assume it. A test should confirm that after a fill with at least four vertices, `mapCoord` holds exactly the last four in order. It should also confirm that a later fill replaces them, and that fewer than four vertices leaves `mapCoord` empty.